Receipts sent as plain text, without the <lines> markup, come out of the printer with nothing on them. Every line should print one after another, just as marked-up receipts do. A second problem shows up when the same helper prints a receipt to a second printer: the output does not match the first printer's. Both printers should get exactly the same pages, whether the receipt is plain text or marked up.

In pd_PrintPage, the drawing loop only runs when isXmlLineFormat is true. A plain text receipt therefore probably fills `lines` but is never drawn. The fix is to base that check on whether there are lines to print. Each line is then split on '|' only when it is XML-format. A plain line is treated as a two-part "text" line, so it reuses the existing text styling and page-advance logic. I want plain text printed whole because it can contain a literal '|', as in "1 Soup | no bread", and splitting it would misread that as "kind|text". While I'm here, the divider drawing can use Pens.Black so it doesn't allocate a Pen on every divider.

PrintString probably subscribes pd_PrintPage to the shared printDocument on every call, and `lines` is never cleared. A second call would then attach a second handler on top of the leftover lines, so the second printer's job would not match the first. Before building the lines, I'll unsubscribe the handler and start a fresh `lines`, leaving one handler and only this string's lines. I should check where the += happens to be sure the -= matches it.

The tests get a printer-count parameter on the Print helper. One test should pin down that a plain receipt leaves ink on the page, which guards against the blank output. Both the plain and multi-page tests should check that printing twice gives the same number of pages as printing once.